Saving the naming convention configuration leaves memory and XML out of step. A deleted list that is still referenced by a name part stays in the XML, but it vanishes from memory, so the deletion cannot be retried once the reference is gone. Child entries marked deleted are still written out when their parent's children are written. A name-part or naming-convention section that cannot be saved aborts SaveToFile after the lists section was already applied, so nothing reaches disk. Memory and file should stay consistent after any failed save, and the deletion should be retryable.

Each section saver walks its in-memory collection, applies new, changed and deleted entries to the XML document, and ends with a backwards loop that removes deleted entries from memory. For lists, a deleted list that ListInUse still reports as referenced is deliberately kept in the XML. The final sweep runs anyway, though, and the existing comment says so outright: the list's ChangeType stays deleted, so it is dropped from memory. After that the XML holds a list that memory no longer knows about, and a later save has nothing left to act on.

The simplest fix is to run the final sweep only when the section's lResult is still true. The in-use branch probably sets lResult to false, so I need to confirm that. If it does, the deleted list survives in memory with its ctDeleted mark and the next save retries it. I will apply the same guard to the name-part and naming-convention sweeps so all three sections behave the same. I considered clearing the deleted mark on the blocked list instead. That would lose the user's intent, and the user would have to delete it again. The guard is also broader than the in-use case: any failure in a section now keeps all of its deleted entries in memory, including entries whose XML nodes were already removed. I still need to check how the deletion path handles a node that is already gone when those entries are saved again.

Once deleted children can stay in memory longer, the loops that write child elements need care. These are list items under a list, name-part lists under a name part, and naming-convention name parts under a naming convention. At present they emit every child regardless of ChangeType, so a child marked deleted is written back into the XML. Each of these loops should skip children whose ChangeType is ctDeleted, so the XML never gains an element that memory is about to drop.

SaveToFile has a related problem. A failing CanSave for lists returns immediately and the file stays unwritten, which is fine because nothing has been applied yet. A failing CanSave for name parts or naming conventions also returns immediately, but by then the lists section may already be applied to FXmlDocument and its deletions swept from memory. Those sections should instead set their result to false, skip their own save, and let the method continue, so the file is written with whatever was applied. The existing comment before the write already expects a partly applied result to reach disk. The summary of SaveToFile has to be reworded: only the lists CanSave prevents the write.

I will leave the loop bodies and their indentation alone and simply put the guard in front of each sweep. The lists comment about deleted-but-referenced lists must now say that the failed save skips the sweep, and the sweep comment should say that removal happens only after all XML edits succeed.

Tests should cover these cases. A deleted list that is still referenced makes the save return false, stays in memory as ctDeleted and stays in the XML. After the reference is removed, a second save removes it from both. A list or name part whose children are written, with one child marked deleted, produces XML without that child. A SaveToFile call where the name-part CanSave fails still writes the file with the lists changes, and the overall result is false.